The ad-management upload page rejects ordinary JPEG images from most browsers with a type-not-allowed response, because it accepts only the old IE-specific "image/pjpeg" content type. The third upload slot also rejects standard PNGs for the same reason. Admins need to upload normal JPEG files in all three slots and normal PNG files where PNG is meant to be allowed, without changing which formats are permitted.

Each of the three upload handlers in Admin_AddGuang checks UpPhoto1, UpPhoto2 and UpPhoto3 the same way. It first enforces the 200K size limit. It then compares PostedFile.ContentType exactly against a comma-separated whitelist. The first two slots allow only "image/pjpeg", and the third also allows gif, bmp, "image/x-png" and flash. Those MIME names are what older Internet Explorer sends. Current browsers send "image/jpeg" and "image/png", so an exact match fails and valid files are refused.

I'll add the standard names next to the legacy ones rather than swap them, so older clients keep working. I'll add "image/jpeg" to all three lists and "image/png" to the third only. That leaves the intended format set for each slot the same. I could guess the type from the file extension or sniff the file's bytes, but that would change the check's semantics more than this fix needs. The same outdated whitelist exists in the Admin_dr upload page and gets the same widening. A test should show that "image/jpeg" passes in all three slots, that "image/png" passes only in the third, and that the legacy types still pass.